Opening a source hangs, throws cross-thread errors, or leaves the UI half-updated. The worker thread that processes the source sets calculator labels and loads the standard profile directly. If the source is unreadable, the wait form can also stay up behind the error dialog. Opening sources should work reliably, with the UI updating correctly.

Right now the source-check routine calls Open and then writes g.Calculator.lbTargetLength and lbSourceLength straight away. On the error path it then calls g.Main.OpenProfile to load Standard.dvx. This code runs under CreateFiles on a worker thread, so all of these controls are touched from the wrong thread. WinForms either throws or misbehaves when that happens. I'll wrap each UI-touching block in g.Main.Invoke with a MethodInvoker so it runs on the UI thread. OpenProfile replaces p and probably rebuilds controls, so the whole call has to be marshalled, not just its label updates. Moving the entire CreateFiles call back onto the UI thread would freeze the form during demuxing, so I'm marshalling only the small UI steps.

The same fix applies elsewhere in MainForm: FindFiles, FixMod, AutoResize, SmartCrop, Assistant and Refresh all need the same treatment. The wait form also has a problem. If the AviSynth error box is shown over it, the form is disabled and ignores Close, so it should keep retrying until it is no longer Visible. A test should open an invalid source and check three things: no cross-thread exception occurs, the standard profile gets loaded, and the wait form closes.